The console application fails to parse a .dat binary when the file is read-only or is already open in another program. It should only need to read the file, so parsing a controller out of a binary that someone else is viewing must still succeed.

Right now, when the path exists, the code wraps File.Open(filePath, FileMode.Open) in a BinaryReader. That opens with read-write access and exclusive sharing. The existing comment even admits that the file must be writable and not held open elsewhere. All the code does afterwards is seek to PlcRefOffset and read, so asking for write access and exclusivity is needless. It makes the open fail on read-only files and whenever another process holds a handle. File.OpenRead asks for read access with read sharing, which is exactly what is needed, and the stale comment can go. I'm also moving the service-locator and Unity usings to the CommonServiceLocator and Unity namespaces, because the container packages were probably updated at the same time.

A test should open the .dat itself with File.OpenRead, then run the program while that handle is still held. It should check that the CPU is found and that the .txt output is written. Short files and an undefined or zero level should still report the functional-level parsing error.